When the scale section is uploaded from a rev710 indicator that reports RATLTRAP=ON, the rattle trap checkbox on the Scale screen stays unchecked. Boolean settings read from the device are never applied, so the screen shows the wrong state. Uploaded ON/OFF settings should be reflected correctly.

In the config parser, SetArrayValue switches on the type name of the array's first element. The boolean branch is labelled "Bool", but the type name is "Boolean", so boolean arrays match no case and keep their default. That branch would also call Boolean.Parse, which does not accept "ON". So I am renaming the case to "Boolean" and treating only an exact "ON" as true. Anything else, "OFF" included, becomes false, and a lowercase "on" would also read as false. I am updating the doc comment so it no longer says boolean arrays are left unchanged. Separately, the result of configLines.Replace is thrown away. I will assign it, so an LF on its own also separates commands.

The test I want connects a device reporting RATLTRAP=ON and opens the Scale screen. It clicks the section upload and checks two things: no messages appear, and chkRattleTrap ends up checked. That proves the value travels from the parsed command through to the control.